TrafficCoordinator no longer builds because it still passes value-type members (INT, BOOL) of PersistentData.DataType, and that enum now appears to choose only where data is stored. Both persistent-data calls should compile again and keep their values across sessions.

Two action blocks in TrafficCoordinator set up their arguments with PersistentData.DataType.INT and PersistentData.DataType.BOOL. The sibling scripts (XPSystem, PrizeMenu, AdsManagerStatic, VoxelManagement) are moving from similar names such as Integer, Boolean, Int, Bool, Default and Prefs to either Persistent or Temporary. That suggests the enum now describes the storage lifetime, and the Int or Bool action already carries the value type. So the old members probably no longer exist, and this file fails to compile.

For each call I have to choose between Persistent and Temporary instead of mapping mechanically. Temporary is used elsewhere for session-only state such as the GameSummaryBusy flag. These two traffic values look like ones that should survive a restart, so I'll use Persistent for both. The nearby comment still says the value is written as an "INT entry", so its wording needs a look. It is also worth checking that any values saved earlier under these keys can still be read from the Persistent store. A test should write each value, reload, and confirm that a read with the same key, collection and Persistent type returns it and not the default.